With the adjuster enabled, a Ctrl-click to increment or decrement still marks the control as pressed. Mouse moves after that Ctrl-click are then treated as a drag and send extra steps. Only a real drag should send steps on mouse move.

In the mouse-down handler, when m_bAdjusterEnable is true, m_bMouseDown is set unconditionally before branching. If LeftCtrl is held, the Ctrl-click inc/dec path runs. Otherwise, if the left button is pressed, the element captures the mouse and m_pStartPoint is recorded. So the Ctrl-click path leaves m_bMouseDown true without capture or a fresh start point. The move handler probably keys off m_bMouseDown, so it computes steps from a stale or default start point. The fix is to set m_bMouseDown inside the drag branch, next to CaptureMouse and the start-point capture, so all three drag-state pieces are set together. The alternative is to clear the flag in the Ctrl branch. That keeps the split-up setup, so I won't do it.

The mouse-up handler still needs a look. It should not assume capture whenever m_bMouseDown was true, and it should still reset the flag cleanly. A test should do a Ctrl-click followed by mouse moves and expect exactly the one step from the click. A plain left-drag should still send steps. With the adjuster disabled, nothing should change. The related button change moves the shared static held-tag and shift initialisation into a static constructor, and it doesn't touch this handler.